The reflective setter in UpdateTracking only works for auto-properties declared directly on the parent type. For any other property, such as an inherited one, a manually backed property or a computed property, it throws a null reference. It should be able to set those properties too.

Today SetValue looks up the compiler-generated backing field "<Name>k__BackingField" on typeof(TParent) and calls SetValue on the result without checking it. If the property is inherited from a base class, the lookup on TParent finds nothing, because GetField does not return private fields declared on a base class. The same happens if the property has a hand-written body. GetField then returns null and the call throws NullReferenceException, an error that says nothing useful.

I'll keep the backing-field path first, so get-only auto-properties still work as they do now. When there is no such field, I'll use the property's own setter if CanWrite is true. Otherwise I'll fall back to the single private instance field of TParent whose type matches the property type. Single throws when there is no match or more than one, and an explicit failure like that beats guessing. A test should cover an inherited property, a settable non-auto property and a read-only property backed by a private field. A type with two same-typed private fields needs a look, since it will throw.